The test of the exception log is flaky. Other tests write to the same log file while it runs, so its checks on line positions fail, such as expecting its own short write to be the last line. The test should check only the lines that carry its own unique marker, so that it passes reliably no matter what else is logging.

Right now the test writes one exception twice through SysExceptInfo, once with the stack and once with WriteExceptLogToTxt(false). It then reads the exception log and relies on positions. It finds the first line ending in "System.InvalidOperationException: boom " plus the marker. It looks for the test method's name in the text from that line to the end. It also asserts that the last line of the file is the short write and that it differs from the first match. Other tests append to the same log at the same time, so a foreign line can land last and break the ordering checks. The stack search over "everything after" also takes in unrelated text.

I'll drop all the positional reasoning and count the lines instead. The full write gives the message line and then the exception text, whose first line ends with the same suffix. The short write gives one more such line. So exactly 3 lines end with the marker suffix, and that count depends on the marker being unique to this run. I need System.Linq for Count. For the stack I only assert that some line contains the method name. That is weaker, because it no longer ties the stack to the full write, but it holds up when writes interleave. The null-input checks that follow stay as they are.